When the server refuses a login (wrong password, or crypto setup missing), the test form carries on as if connected: it opens the table and shows an empty grid, and the refusal code is never shown. The form should instead display the refusal result, stay unconnected, and let the user fix the credentials and connect again successfully.

Today SrvrSession_OnLogin ignores LoginResult. It sets Connected, bumps connectionsNum, opens the table and builds an empty grid, which is why the keyless crypto test only checks for zero rows. I'll return early on any non-zero result and write "Login failed: " plus the code to lblConnectionStatuseMsg, so no grid is built. For a second Connect to work, the event sinks from the first session probably must actually be released. The providers' Dispose reaches a finalizer through reflection, but none is defined, so sinks stay advised. I'll add finalizers to the session, table and transaction providers that unadvise each sink, release the connection point and swallow COM failures. A Dispose test checks that every container's Sinks ends up empty.

In the form tests, a wrong password should show "Login failed: 1" and leave Rows at -1. After setting the right password and clicking btnConnect again, all 4 rows should load. The keyless test should wait for "Login failed: 2" instead of checking for zero rows.